The bulk order upload leaves trouble behind when a file is rejected. If an uploaded CSV fails to parse and the page shows "Please select a valid file to upload", the server's copy of the file stays open and stays in the upload folder. Only a successful load cleans it up. These files and handles pile up over time. The template download has a related problem: every user shares one output file. A user whose product type mapping matches nothing in the template can be served the file last written for someone else. Each user should always get a template built from their own mapping.

In btnBlkUpload_Click, the uploaded file is saved under the upload folder and read through a FileStream wrapped in a StreamReader. Those two objects and strFilePath are locals declared partway into the try block. The reader and stream are closed only inside the branch that binds dtFinalData to the grid. The later File.Exists/File.Delete step sits near the end of the try, after the if/else and before the UI toggles. So any exception thrown while reading goes straight to the catch, which sets "Please select a valid file to upload" and logs the error. When that happens the stream stays open and the saved copy is never deleted. The else branches after reading also never close the reader.

My fix is to hoist strFilePath, fs and sRead above the try and initialise them to empty and null. I'll move the close/dispose and the delete into a finally block. The order inside the finally matters: close the reader and stream first, then delete. An open handle would probably block or defeat the delete, and the delete stays wrapped in its own empty try/catch. Null checks cover early returns and exceptions that happen before the stream is opened. An empty strFilePath makes File.Exists return false, so the early-return validation paths stay harmless. Closing fs after sRead has already closed it does no harm. The UI toggles for divLoadRecord, divOrderSend and spLoader1 belong to the normal path, so they remain at the end of the try, and the catch stays as it is. I could have used nested using blocks, but the delete has to run after disposal and on every path, so a single finally block reads more clearly here.

The template download has a different cause. The product-type replacement routine reads the original CSV from strFolderPath and applies the logged-in user's ProductTypeNameMaping. It writes the result to strFolderPath\strFileName, but only when blStatus shows some mapped type was found. Otherwise nothing is written, and whatever file is already in that shared location gets served. That is probably another user's mapped version. Even when the write happens, concurrent users overwrite each other's file.

I'll drop blStatus and always write the output, into a subfolder named by SessionManager.GetLoggedinUser.UserCode. Directory.CreateDirectory handles the first download and does nothing when the folder exists. The download handler must then look in the same per-user location, so its Server.MapPath path gains the user code too. I need to check that WriteToExcelandDownload and this routine agree on where the original template lives and where the result is picked up. The routine reads the original from the folder it's given and writes into a child of it. If the handler now passes the per-user folder, the original may be looked for there, so this needs tracing through carefully. I'm leaving the replacement logic itself alone.

Two behaviours should be pinned down by tests. First, after an upload rejected as invalid, the number of files in Files/Upload plus open handles on them should equal the count from before the upload. That proves the copy was both closed and removed on the exception path. Second, a second user whose mapping matches none of the template's product types should receive the unmodified template, for example one still containing ",DELIVERY,". They must not get the first user's rewritten file.